On the order view, two things go wrong. Deleting an order line whose item code is no longer in the loaded catalogue throws an exception instead of just removing the line. The payment-method box also shows the wrong code prefix when the order has no payment method and the customer's default is used. In that case it shows an empty code, or just a colon that then gets cleared, in front of the description. The box should show the code of the method it actually describes.

When a line is deleted, the code looks up the catalogue entry with First on App.itemsListAll and then checks the result for null before zeroing UnitsA and the prices. First never returns null. It throws when nothing matches, so that check is dead and any item missing from itemsListAll crashes the delete. Switching to FirstOrDefault keeps the existing null check meaningful and skips the reset when the item isn't there. The edge case a test should cover is deleting a line whose TliIteCode has no catalogue entry: the line goes away and nothing throws.

For the payment box, troppliromis comes from MyOrder.ThrTPl or, when that is null, from CustomerInfo.CusMetrPist. The prefix, though, always uses MyOrder.ThrTPl, which is null in exactly the fallback case. Taking the prefix from troppliromis.TplCode makes the code and the description come from the same record in both branches. The ":" cleanup still handles empty results, and the comment above needs updating. A test should pin that an order with a null ThrTPl shows the customer's method code followed by its description.